The names in the compatibility code don't say what they hold. A local that holds every pole's MeshFilter is called in the singular, and the verification tuple's delegate field is called "Property" though it runs a check. Rename both so a reader isn't misled.

Right now CheckSupports(hidden) returns a List<MeshFilter> that I store in a local named "pole". Then I loop over it as "foreach support in pole". A singular name for a list of every pole's filter reads wrong, especially beside the collider-count comment that talks about "the poles". In CompatibilityInstaller, the verifications list pairs an Action with its failure handler. That Action is called "Property", yet the loop invokes it as the check itself, so "Verify" says what it does and matches the summary comment. These are pure renames with no behaviour change.

I'd rather rename than restructure, because the list is used once after the prefab's "level" object is destroyed. Inlining the CheckSupports call there would move the support checks after the collider count and the destroy. The tuple field is private, but other code that reads it by name probably still needs a look. No new test is needed beyond the existing checks still compiling and passing.